The test suite has a check that runs the Active Directory user sync with a wrong LDAP password and expects "Invalid Credentials" in the log. That expectation rests on a live directory server and its exact wording, not on our code. I want that check gone so the suite checks only our own behaviour.

AWrongPasswordIsLogged builds fresh databases and seeds employees. It creates a TransferBasicDataRepositry (the spelling is unclear but it is the existing name) and runs AddUserToActivDirectory while DirectoryFixture.WithSettings overrides LdapPassword with "wrong". It then asserts that the captured errors contain "Invalid Credentials". That text comes from the directory server's bind failure, so the test needs a reachable server and depends on how it phrases the rejection. Repeated failed binds may also count against the real service account, though I'd have to check how the server is set up.

I could loosen the assertion or stub the LDAP connection. Loosening still needs a live server, and stubbing would need a seam the repository probably doesn't expose. So I'm removing the test. The other tests in the class, such as the one-word-name case asserting "ANother Way", stay as they are. Afterward I'll check whether WithSettings is still used anywhere, so the fixture doesn't keep a dead helper.